Tests that start the hardware monitor host under Xvfb sometimes fail at random. Now and then the monitor's WinForms window cannot open the display, and the monitor exits. Tests that need a running monitor should survive this one display failure and retry once, instead of reporting a false failure. Real failures must still be reported.

Today the monitor host test class has its own private StartMonitor. It starts LibreHardwareMonitor.exe and waits up to 30 seconds for :8085 to answer and for lhm_groups.log to say "ready: LibreHardwareMonitor.Hardware.Computer". Other tests start the exe directly and only wait for MonitorAnswers. When the display fails, the process dies, and the test waits out the timeout and fails. The failure leaves a trace in lhm_errors.log that mentions WindowsFormsSynchronizationContext. I'll use that as the signal.

I'll move StartMonitor into the shared base class and let it take env strings. It waits until the host exits or reports ready. If the host has exited and DisplayFailed sees the display signature, it starts the host once more. DisplayFailed deletes the log so a stale entry can't trigger a second retry. The final assert includes lhm_errors.log in its message. It retries only once, and only on that signature, so any other crash still fails. The start-lhm SPD test gets the same guard when the lhm_slow stage appears. The fan test switches to the shared helper.